When a content item has no stored position and sits outside a web app, building its "n/total" position string goes wrong. The code looks for the child list under the parent but stores it under the grandparent. As a result, sibling lists can clash, lookups can fail or hit the wrong list, and positions and titles come out wrong or are dropped. Non-web-app content should get its position from its own parent's children, the same way web-app content is counted by grandparent.

Today, when contentPos is empty, the loop first checks dependencyChildList for grandId. In the web-app branch it builds and stores the list under grandId. In the else branch it checks parentId but then adds the list from PreviewManager.Childs(parentId) under grandId. The order and count lookups that follow always use dependencyChildList[grandId]. So in the non-web-app path, two parents under one grandparent collide. Once the first parent's list is stored under grandId, the outer check skips the build for the second parent, and its contentId is looked up in the wrong list. It then gets order == -1 and is skipped, or it gets a wrong "n/total". The lookup on grandId could also throw if parentId is already a key but grandId is not.

I'll track the key the list actually lives under. I'll default a listKey to grandId and switch it to parentId in the else branch. I'll store under parentId and use listKey for the FindIndex and the Count. Collapsing everything onto one key would mix up the two levels, so keeping a per-branch key is cleaner.

One edge case is left: the outer check still tests grandId. If a grandId-keyed entry already exists from the web-app path, the else branch never runs and listKey stays grandId. That seems to match the web-app intent, but it needs a look. A test should cover two parents under one grandparent outside web apps, each child getting its own parent's position. It should also cover web-app positions staying the same.